When a new row is built for a registered water-project quality-supervision record, the project-name and project-legal-person fields each look up the same registration record separately. The lookup should happen once per row so that both fields come from a single fetched record, without redundant work.

Right now, for each row, the code sets the counter ID and the registration ID. It then calls SupervisionInfo._supervision.水利工程质量监督注册登记.FindBy水利工程质量监督注册登记ID(id) twice, once to read 工程名称 and again to read 项目法人. Each call repeats the keyed search, and the code reads as though the two values could come from different objects. I'll fetch the row once into a local typed as BLL.SupService.Supervision.水利工程质量监督注册登记Row and read both columns from it. That is simpler than caching the lookup anywhere wider, and the scope only needs to cover this loop iteration.

The results stay the same. If FindBy returns null for an unknown id, the code still fails on the first property access, as it does now. I'm not adding a null guard, because that would change behaviour. A test should confirm that both columns are still filled from the matching registration record.